The solution graph interface cannot be used directly as a general graph, so callers have to cast it. Removing a node from it also gives no way to have a bad removal, such as a node already gone, reported as an error. Callers need both, so stale removals surface instead of passing unnoticed.

Today ISolutionGraph extends only INotifyObjectChanged and ICloneableAndUpdateable. Helpers that search connections or articles therefore cast with (IGraph)graph before calling graph operations. Having ISolutionGraph extend IGraph lets code treat a solution graph as a graph without that cast. The concrete class behind it probably already implements IGraph, but I need to check that the implementer still compiles once the contract widens. The existing Remove(INode) does not let the caller say whether a failed removal should throw. I'll add an overload that takes a throwExceptions flag and leave the one-argument form unchanged, so existing callers behave as before.

I still need to check what the concrete Remove does on a missing node and wire the flag there. A test should build a project with two devices, each having a module and an interface on a shared network. It should then pin down several things. Removing the first device also removes its module and interface but keeps the network. Removing the last device drops the network. Calling Remove again on an already-removed module with the flag set to true throws GraphException.